The server's data persistence for weapon data, and for the other data files such as VIP, AI, monster wave and lobby lists, only works on Windows. When the server runs on Linux, it can't find or write these files in the given directory. Saving and loading should work on every platform the server runs on.

Right now saveWeaponData and readWeaponData build every path by appending a backslash and the file name to filePath. This covers the FileStream for WeaponData.dat, the File.Exists check and the WeaponData.txt dump. On Linux a backslash is not a directory separator. So the code would probably create or look for a file literally named with a backslash in its name inside the parent directory, not WeaponData.dat inside filePath. As a result, the File.Exists check in readWeaponData fails whenever only WeaponData.dat exists inside filePath, and the method returns early without loading it. The VIP, monster wave, AI and lobby data classes have the same pattern.

Path.Combine would be the most idiomatic fix. The smallest fix, consistent across all these files, is a forward slash, which .NET on Windows also accepts as a separator. I'll use the forward slash in every save and read path. Files already written on Linux under the old backslash-containing names would not be picked up and probably need a manual rename. A test should save to a temp directory and then read back, asserting that WeaponData.dat exists inside that directory.